The Folder Control tests build the main form and drive the folder grid directly, but they never switch the page view to the Folder Control tab. The form is left on whatever page it opens on, so the tests exercise the grid and the apply/cancel handlers in a state a real user never reaches. The tests should put the form on the Folder Control page first, the way a user would, so that what they verify matches real use.

Right now each Folder Control test calls TestEnvironment.CreateMainForm and goes straight to gridFolderControl, calling AddFolderControlItems and then the apply or cancel handlers through TestEnvironment.Call. The RadPageView named mainPage is never touched, so it stays on its default page. Telerik controls on a page that is not selected may not be laid out, or may not have their rows fully set up. That probably means these tests either pass for the wrong reason or depend on state a user would never be in. I'd rather have the tests start from the real screen.

I'll add a small private helper in the test class that creates the form, then on the UI thread sets mainPage.SelectedPage to mainPage_FolderControl, and returns the form. Both AddedFoldersWithDenyAccessAreSavedAndSent and CancelPutsBackTheSavedRows will use it in place of CreateMainForm. Doing this in one helper keeps the page switch in one place rather than copied into every test, and it leaves the shared TestEnvironment unchanged for other pages' tests. The page selection must run through TestEnvironment.UI because it touches controls. The existing checks, such as the row count of two after adding two folders, should still hold once the page is selected.